The Subscribe and Unsubscribe methods in Table and PriceTable, and the same pairs in several sibling classes, are hard to read. Each copies fDependencies into a throwaway local called temp, builds the key with a doubled (Int32) cast into another local called temp2, then mixes the copy and the field within a few lines. PriceTable's SetScriptObj also stores a cast pointer in a local used once. The code should read plainly, with a meaningful name for the key and no redundant casts or copies, so the keying rules are easy to check. Behaviour must not change.

Today each Subscribe copies fDependencies into temp and checks temp for null. It converts scriptObj to an Int32 key with the cast written twice, stores it in temp2, tests temp.ContainsKey(temp2), and then calls fDependencies.Add. Unsubscribe has the same shape but ends with fDependencies.Remove. The rules the comments describe are simple. The key is the native address as an Int32. A duplicate address leaves the first entry in place. Removal goes by key only and ignores the dependency argument. A null map makes both methods do nothing. The noise hides these rules: temp and temp2 say nothing, the second cast does nothing, and a reader has to confirm that temp and fDependencies are the same map.

My plan is to drop the locals, test and use fDependencies directly, and name the single-cast result key. I considered keeping a local snapshot of the map and using it everywhere, which would change behaviour if the field were reassigned concurrently. The current code never used the snapshot that way, because Add and Remove already go through the field. Using the field throughout keeps the same reads that matter and is the smaller, clearer form. Whether any caller touches fDependencies from more than one thread still needs a look, but this change does not alter that. In PriceTable.SetScriptObj I inline the cast into the Module1.dxg call. The order stays the same: base.SetScriptObj first, then dxg, then fScriptObj.

This is a pure readability pass, so I am not touching the dictionary type, the key width, or how PriceTable's methods relate to Table's. The hunks here cover the Subscribe and Unsubscribe pair in Table, the pair that PriceTable declares as new virtual methods, and PriceTable.SetScriptObj. The same pattern appears in the sibling classes, including the SeriesDependent and Unit pair and its SetScriptObj, so I apply the same rewrite there to keep them consistent. The existing comments about keying and hiding stay as they are.

Tests should confirm that nothing moved. Subscribing twice with the same pointer keeps the first dependency. Unsubscribing with a different dependency object but the same pointer still removes the entry. Unsubscribing an unknown pointer does nothing. With a null map, neither method throws. For PriceTable, SetScriptObj should still leave the base and derived pointers equal.